When the window's scale ratio is below 1, the content looks much smaller than intended. For example, at 0.8 the controls end up around 64% size while the window shrinks only to 80%. Content should be scaled once, so it fits the resized window in proportion.

Right now the scaling routine sets a ScaleTransform of scaleRatio on child controls such as myExaminationMaintenanceControl. It then sets the same ScaleTransform on LayoutRoot as well. Because the root grid's layout transform applies to its children too, they get scaled twice, 0.8 × 0.8 = 0.64. The window's Width, though, is set from Window__DefaultWidth × scaleRatio, which is scaled once. So the content comes out too small for the window. The comment already spells out this double application.

I could instead drop the per-child transforms and keep only the root one. But the child transforms are set on a per-control basis, probably for reasons I'd need to check. Leaving the root unscaled is the smaller change. I'll set LayoutRoot.LayoutTransform to Transform.Identity, not null, so any earlier transform is replaced explicitly. I also need to fix the comment. At a ratio of 1 nothing changes. To test, I'd check that at 0.8 the effective scale on a child is 0.8 and the window width is 735 × 0.8 = 588.